The device-property cache no longer builds, because the property-type enumeration it uses has been renamed and consolidated. The cache should keep handling model name, object name and the protocol-services property under the new enumeration names, so that device details stay cached as before.

The cache keeps a dictionary from BacnetPropertyType values to handler methods: ModelName to HandleModelName, ObjectName to HandleObjectName, and ProtocolServices to HandleProtocolServices. The property-type enum is being reworked across the framework. Elsewhere, FileType, ObjectName and ConfigurationFiles are replacing older prefixed names such as BacnetPropertyFileType. Under the new scheme the protocol-services member is called ProtocolServicesSupported, so the old key no longer compiles. It is also unclear which BacnetPropertyType the file currently binds to, since the usings include both Interfaces.Common and Interfaces.BacnetObjects. I am adding an alias that points BacnetPropertyType explicitly at the one in the Interfaces namespace. That avoids any ambiguity without pulling that whole namespace in.

HandleProtocolServices itself stays the same; only its key changes. If the numeric value behind the renamed member is different, the handler would silently stop firing. A test should feed the cache the protocol-services-supported property and check that it is handled, along with the model name and object name.